When AddText is called with no font name but with bold or italic style flags, the flags do nothing. The text keeps the plain style font, and a "does not value a 'bold' property" message is logged. Bold and italic should apply to the current style's font instead.

Right now the bold and italic probes call Font.FromQuartetProperties with strFaceName. That is the caller's face name, and it is null when no font is passed and the style font is used. So the probe comes back null, the code prints the "does not value a 'bold' property" line, and the text stays unchanged. The existing test even asserts that message and that IsAllBold is false. strFont already holds either the caller's name or the style's quartet name, so the fix is to probe with strFont in both the bold and italic branches. I also need to update the comment that says the probe name is null when the style font is in use.

The test should stop expecting the message. For style flag 0x1 with a null font it should check that the text is bold and not italic, and for 0x2 that it is italic. The comment on the italic branch suggests it ignores bold, and I leave that behaviour as it is. I still need to check that a null probe for an unusual style font keeps its existing log-only path.